The loops that fill the section and category drop-downs iterate the department/section/category link rows under the name `item1`, right beside an inner loop variable called `item`. It is hard to tell which is the link row and which is the lookup entry, so the filtering conditions are easy to misread. The outer variable should have a name that says what it is, with no change in behaviour.

In the section loader, the outer loop walks ItemDeptSecCatSubCatList and the inner loop walks ItemSectionsList. A section is added to cboItemSection when the link row's DepartmentIdFK equals _SDID, its SectionIdFK matches the section's SectionIdPK, and keyValuePair does not yet hold that key. The category loader works the same way. It also checks SectionIdFK against _SID and matches CategoryIdFK with CategoryIdPK. In both loops the outer variable is `item1` and the inner one is `item`. When you read a condition like `item1.SectionIdFK == item.SectionIdPK`, you have to keep scrolling back to see which collection each name belongs to.

I'm renaming `item1` to `linkRow` in both loops. That matches the wording of the existing comment, which already calls these "link rows." Renaming the inner `item` to something like `section` or `category` would also help. But the inner name is probably used further down in the object initialisers, so changing it would spread the edit more widely. Renaming the outer variable alone already makes the two distinct. It is a pure rename: the loop order, the conditions, and the de-duplication through keyValuePair all stay as they are. The renames in the other files, such as `flag` to `isDone` and `num` to `serialNumber`, follow the same aim of clearer local names.

I still need to check that `item1` isn't used anywhere else in these loop bodies past the conditions, because any use I miss would fail to compile. There is nothing new to test. The existing behaviour should simply hold: a section shared by several link rows, for example (2, 5, 1) and (2, 5, 3) with _SDID 2, still appears only once.